The resource-lookup helpers in Elysium.ApplicationBase wrap plain expressions in redundant parentheses, both when lowercasing a path for the lookup and when yielding each resource key. The noise makes simple code harder to read. It should read cleanly with identical behavior.

The existence check lowercases the incoming path and asks whether the sequence returned by GetResourcePaths(assembly) contains it, with the call to ToLower wrapped in an extra pair of parentheses. Inside GetResourcePaths, the loop over the ResourceSet yields each entry's Key, also wrapped in parentheses. Neither pair does anything: precedence is unaffected and the result is the same object. I'm only dropping the extra parentheses. The lowercasing stays, and so does the comment saying matches work only against lowercase keys. The try/finally around the resource set also stays as it is.

This belongs with the other readability cleanups going on in the library, such as fixing the misspelled applicationName parameter and renaming the underscore locals in SearchableComboBox. Since nothing changes semantically, no new test is needed. Any existing test of the lookup, for example that a mixed-case path finds a lowercase key, should still pass without modification.